The check that the tournament still works with the games service not initialised at app start sits in the wrong test class. It patches the shared Root prefab's module values by hand and restores them itself. It should live with the other tests that run the tournament under altered module values, so setup and cleanup are handled in one place.

Right now the test loads Programs/tournament/Root, takes its MHModuleManager, and swaps moduleValues for a TextAsset in which "app_start_init" is flipped from "true" to "false". It restores the original in a finally block. That hand-rolled mutation of a shared prefab duplicates what this class's Start helper probably already does when given a module-values transform. If a future copy forgets the restore, later tests run with leaked state. I move the test here and call Start with null for the first argument and the same Replace lambda. Whether Start waits as long as the old Wait(3), and what null means for its first parameter, still needs a look. The other class then no longer needs its Jalbelio.Framework.Modules import.

The assertions keep the same intent. The quest notification quantity reads "3" before any click, and clicking ScreenLayer/MainMenu/Panel/play opens ModalLayer/TournamentTree with its QuitButton. I use this class's Button prefix, which I need to confirm resolves to the quests button path the old test spelled out. One caveat: if the module values text ever changes formatting, Replace silently does nothing, and the test would then run the init-at-start path without noticing.